The quest-completion handling in GameClient uses generic local names: the internal-affairs department is held in a variable called "agency", and the deeds-achieved count in one called "propertyValue". That makes it harder to follow what each value means, especially around the empire counter update. Rename these locals to say what they hold, with no change in behaviour.

When a quest completes, the code looks up the empire by quest.EmpireIndex and fetches its DepartmentOfInternalAffairs into a local named "agency". If that is non-null, it completes the quest in the QuestJournal. Further on, when the event service exists and quest.State is QuestState.Completed, it reads SimulationProperties.Empire.DeedsAchieved into "propertyValue", sets the base value to that plus 1f, and calls empire.Refresh(false). The code works. The trouble is only that "agency" and "propertyValue" say nothing about what they hold, and in a method that touches several agencies and properties that slows a reader down.

I am naming the department local departmentOfInternalAffairs, after its type. I am naming the counter local deedsAchieved, after the property it reads. I am changing only local identifiers, with no logic or API change, so the null check, the completion call, the increment and the refresh all stay in the same order. Nothing outside this method refers to these locals. Existing quest-completion tests, if any, should still pass and confirm that DeedsAchieved goes up by one on completion.